On the entry edit form, the computed price and the details loaded when the primary lookup changes are written to the wrong labels, because the form's label references have been reorganized. They should appear in their intended labels again, so users see the amount and details where they expect them.

Today `UpdatePriceText` writes the result of `ComputeAmount(acow, …)` to `Label3`. It writes the fallback string to `Label3` when either `SearchLookUpEdit4` or `SearchLookUpEdit3` fails validation, or when anything throws. `OnPrimaryLookupChanged` passes `Label2` as the target label to `LoadLookupDetails`. The form's controls are being re-pointed to new names and accessors, as other forms do in the same pass (for example `GetUnitLookUp` and `_summaryTextEditOne`). So `Label2` and `Label3` are no longer the labels these values belong in. I point the lookup details at `GetLabel4` and all three price writes at `GetLabel2`, going through the accessors rather than raw fields, though the rest of the form still mostly uses raw fields such as `SearchLookUpEdit1` and `TextEdit5`.

The logic itself stays as it is. The non-short-circuit `And` between the two validations, the same fallback string in both the else branch and the catch, and the other `LoadLookupDetails` arguments are all unchanged. I still need to search the form for any remaining `Label2` or `Label3` uses.

A test should pin down three things:
- With valid selections, the price label shows the computed amount.
- With an invalid selection, it shows the fallback text.
- Changing `SearchLookUpEdit1` fills the details label.